The code that reads the app's remote settings from Firebase gives its results names that have nothing to do with what they hold. The "enabled" switch is read into a variable called headphones, and the version and version-code reads go into headphonesnew and headphonesnew1. A reader has to trace each Firebase path to learn what a variable means. The variables should be renamed after their contents, with no change to what the code does.

Inside the try block, the code makes three sequential reads under the Vallaza node in Firebase. The first reads "enabled" into an App_enabled object and stores its values field in the app_enabled preference. If that preference is "2", the app closes through ICloseApplication. The second reads "version" into a Version object and stores the Android or iOS field in app_version, depending on Device.OS. The third reads "versioncode" into Version_code and stores the platform's int as a string in app_version_code. The preference keys, the null checks on the two version reads and the catch all stay exactly as they are. The only problem is the local names: headphones, headphonesnew and headphonesnew1 say nothing about these values. I plan to rename them app_enabled, version and version_code.

The new name version has the same spelling as the Version type, but C# is case-sensitive, so there is no collision. version_code is distinct from Version_code by case in the same way. The first read still has no null check before .values. Adding one would change behaviour, so I leave it outside this rename. Related handlers in other pages get the same treatment, with zalupa, qwer, student, business and cars_categories renamed to names that say what they hold. Because nothing observable changes, no new test is needed beyond checking that the project builds and the same three preferences are still written.